The custom-command test never checks `!cmdlist`. With the `custom_commands_in_cmdlist` server option turned on, a player's custom commands (here `!discord` and `!motd`, both granted to the User role) should appear in their command list. Nothing currently guards that behaviour.

The test already inserts the `discord` and `motd` custom commands and grants both to the User role. It then has slot 0 say `!r`, `!discord` and `!motd` and checks the private replies. I'll turn the option on through `db.updateServerOption("custom_commands_in_cmdlist", "True")` and slip `!cmdlist` in before `!motd`. Because `!motd` fetches remote text, the existing wait for "Fetched text" probably ensures the earlier commands have been handled before the assertions run.

`showCommandList` sends names six per line. The first name on a line is prefixed "^1!^5" and later ones "^3, ^1!^5", and its chunking counter is being corrected alongside this. So I won't pin a line count or where a name falls. Instead I'll join every tell line that begins with the "^1!^5" prefix and assert that "^1!^5discord" and "^1!^5motd" both appear. That holds whichever line each name lands on.